The chi-value data is modelled several times over: the dialog, the value controls and the printout each build their own lists. Because of this they can drift apart, and the dialog even fills the stored psi list from the U-value rows. I want one shared model for the U-value and psi-value rows, so that editing, display and the printout always agree.

Right now the printout builds its own ChiValueList from the detail. It walks UValueRows and then PsiValueRows. Each row gets a 1-based Number from its IndexOf position plus one and is added to uValueList or psiValueList, both cleared first without sorting. The dialog has its own container, UValueRowDataList, and the value control reaches back through ChiDlg.GetChiDlg and m_myChiPsiLTable. The result is three views of the same data. The clearest symptom is that the stored psi list is copied from the U-value rows, frozen ones included.

I am moving everything onto the one shared type in the ChiValue namespace, which exposes UValues and PsiValues. The dialog, the control and this printout then read the same rows. In the printout this only means constructing that type from detail and renaming the two collections. The numbering and insertion order stay exactly as they are. Numbering by IndexOf assumes each row object appears once. A test should check that the U-value and psi-value rows come out numbered 1, 2, 3… in source order and match what the dialog stores. The old list class probably still has other callers, so that needs a look. The comment here that mentions ChiValueList also still names the old type.